Most custom-ladder tests skip the menu a user actually clicks. The import-a-folder, export-one-command and edit-a-command tests call the ladder helpers directly, so a broken menu handler or dialog would still pass. The export-all test also reads a private field by reflection just to set the export folder. These tests should go through the File menu items the way a user does: pick the folder or command in the dialog, type a name and password, click OK. Then they cover the handlers, the dialogs and the folder each one starts from, not just the helpers underneath.

Today only ImportedFileIsExportedByExportAll clicks a real menu item. Even that one reaches into MDIParent's private _l5aProperty field by reflection to set FolderInfo.CustomLadderExportPath. The other three tests work on _lad alone. The import-directory test loops over Directory.GetFiles(_work) and calls ImportCustomLadderFile on each file. The export test calls ExportCustomLadderFile with a listed path. The edit test calls ShowCustomLadderCommandForm with a file path and "pw1". All three bypass the handlers behind ToolStripMenuItemImportCustomLadderDirectory, ToolStripMenuItemExportCustomLadderCommand and ToolStripMenuItemEditCustomLadderCommand, so what those handlers pass to the helpers goes untested.

The reason these tests could not click the items is that each handler opens a modal dialog, and PerformClick would block on it. A small Dialogs module solves that. Dialogs.Answer runs a job while an Application.Idle handler finds the topmost modal form, puts the next queued answer into its text boxes (and into any editable combo box), and clicks its AcceptButton. When no answers are left, it closes the dialog instead. It also remembers which dialog it is already accepting, so a message box raised from that OK click is handled on its own turn rather than the same dialog being answered twice.

With that in place, I add a shared Click(itemName, exportFolder) helper. It builds an MDIParent, sets the export folder through the public L5AProperty instead of the private field, looks up the menu item property by name, clicks it and disposes the form. The export-all test then shrinks to one Click call.

The import-directory test now clicks the import item with _work as the export folder and answers the folder dialog with an empty string. Because the folder dialog opens on the export folder, accepting it as it opens should import from _work. The existing assertions stay the same: T5B is listed, while T5C (its StepNum is not a number) and T5D.txt are not.

For export-one-command, I import a second command, T5G, next to T5E. That way "writes that command only" actually distinguishes the chosen command from the whole list. I answer the dialog with Listed("T5E.clc") and keep the check that the target folder holds exactly T5E.clc. I drop the false-for-missing-file assertion. It only tested the helper, and it cannot be reached through the menu, whose dialog offers listed commands only. For the edit test, the new command's dialog takes the file name and then the password, one answer per dialog. The check that T5F.clc ends up with password "pw1" stays. I drop the before-check (an empty password) and the trailing direct import, since they tested the helper rather than the click.

Things to watch. Every Click makes a fresh MDIParent, so the results have to show up through the shared _lad list; Listed reads that list, which is probably file-backed. The Dialogs module also matches text boxes by type, so a dialog with two text boxes gets the same answer in both; the edit test's comment should say so. If a handler opens one more dialog than expected, the queue runs out and that dialog is cancelled instead of hanging. The tests should pin down which folder the import dialog starts from, that only the selected command is exported, and that a command created from the edit item keeps the password typed in.